The DirectX image renderer host type now belongs under DravoNia.UI.DX, not QuataTix.UI.DX. The data-exchange view models and their interface still name the old namespace, so they will no longer build against the shared UI library. They need to point at the new location.

This class forwards both GetThumbnailImageAsync overloads to CurrentViewModel. One overload takes a render size and a filling flag, the other takes a MipmapLevel. Both parameters are written with the fully qualified QuataTix.UI.DX.DXImageRendererHost. The type is moving into DravoNia.UI.DX, so these qualified names stop resolving. A using switch alone won't help, because the parameters spell out the old namespace in full. I'll change the qualifier to DravoNia.UI.DX in both signatures and leave the forwarding bodies as they are.

The signatures have to match the interface, which also declares both overloads with the qualified name, so that declaration changes in the same way. Many other view models import QuataTix.UI.DX with using and need the same switch. Leftover references elsewhere in the project still need a search for the old namespace. No behaviour changes, so there is nothing new to pin in a test. A clean build, plus a quick check that a thumbnail still renders through the delegating path, should be enough.